When a panel that closes the panel under it opens directly over a base panel, the base panel can get closed. Separately, a panel whose fade tween is disabled never turns off the 3D camera, because the fade-finished callback never fires. Both should behave correctly.

Right now the close-under-panel path decides whether to close the panel below by checking `GetUICount() > 1`. The existing comment claims base panels are never pushed and so never count toward that size. But base panels are set rather than pushed and still sit on the stack at the lowest depth. So a count check doesn't tell me whether the panel under this one is the base. I'll ask the manager directly with `IsBasePanel()` and skip closing when it says so. I'll also fix the misleading comment. The semantics of `IsBasePanel` on the manager still need a look to confirm it reports the state I expect at this point, before this panel is pushed.

The second bug is in the fade branch. It always hands `Close3DUI` to `tweenAlpha.SetOnFinished`. If the tween component is disabled, it never plays, the callback never fires, and the 3D camera stays on. When `tweenAlpha.enabled` is false I'll call `Close3DUI` immediately instead.

Tests should check two things. First, opening a close-under panel directly over the base leaves the base open. Second, with the fade tween disabled, the 3D camera goes off at once.